Several scripts use opaque local, parameter and field names such as `cmp`, `param`, `m`, `V`, `f`, `somePos` and `vector3s`. These make the code harder to read and review. Rename them to descriptive names throughout. Behaviour must stay exactly the same.

In the screen helper, both `ScreenToWorldPoint` and `WorldToScreenPoint` start from `Camera.main` and store it in a local called `cmp`. They then loop over `Camera.allCameras` and replace it with any camera whose name matches `cameraName`, so the last match wins. The name `cmp` reads like "compare" or "component" rather than "camera". I'm renaming it to `cam` in both methods and keeping the loop, the fallback and the return calls as they are.

The same cleanup goes through the other scripts. `param` becomes `active`, `m` becomes `callback`, `V` becomes `target`, `f` becomes `alpha`, `somePos` becomes `boatStayLocalPos` and `vector3s` becomes `waypoints`. Each of these is a local, a parameter or a private field, so nothing outside its own class should depend on the name. `somePos` is the one to watch: its declaration and its assignment both need updating, and any other use of the field in `Boat` probably needs a check. I'm leaving the duplicated camera lookup alone and not pulling it into a helper, because this pass is about renaming only. There is no new logic for a test to pin down. The check is that the project compiles and behaves as before.